The code-editor setup class, which wires XML schema validation and Ctrl+Space completion into the template text editor, does not follow our C# conventions in a few places. Local variables are named like types (`Errors`, `Manager`). The `TempManager` field spells out its type's full namespace. The schema path is built with a pointless interpolated verbatim string. This makes the class harder to read and stands out in reviews. Please tidy these spots so the class reads consistently. Nothing the user sees should change: validation, error reporting, template preview and completion must all behave exactly as they do now.

Right now `ApplyTo` resets `TempManager` and sets the editor options. It builds `xsdFileName` by combining the executing assembly's directory with "Schema.xsd" and loads that file into an `XmlSchemaSet`. On a timer it then parses the editor text, validates it against the schemas and adds a `SchemaError` to `EditorModel.CodeErrors` for each validation event. If nothing failed, it loads a temporary `CellTemplate`. `TextAreaOnKeyDown` picks `TempManager` when it is set and otherwise falls back to `EditorModel.State.Manager`. It uses that manager's styles and expressions to fill the completion window for Cell, TextContent, DecimalContent, DateTimeContent and the Param Expression attribute.

None of that is broken. The problem is readability. The flag local `Errors` and the local `Manager` are PascalCase, so at a glance they look like a type or a static member. `Manager.GetStyles()` in particular reads like a static call. The field declaration uses `CellReport.Core.CellManager`, while neighbouring types such as `CellTemplate`, `CellStyle` and `TextContentStyle` are used by their short names. And `$@"{...}"` wrapped around a single string expression adds nothing.

My plan is to rename the flag to `hasErrors`, since it reads as a yes/no question in `if(!hasErrors)`. I'll rename the local to `manager`, shorten the field type to `CellManager`, and assign the `Path.Combine` result directly. I considered renaming the local to something like `activeManager` to stress that it might be the temporary one. But plain `manager` is the smallest change, and the null-coalescing line that defines it already makes the source clear. I'm keeping the public static `TempManager` name as it is. It is a field other code may use, so renaming it would reach beyond this file.

Edge cases are few, but I want to be sure each edit really changes nothing. Removing the interpolation is safe. `Path.Combine` returns a string, and if `GetDirectoryName` ever returned null, `Path.Combine` would throw before any interpolation ran, so that path stays the same. `hasErrors` is captured and set inside the `Validate` callback lambda. Renaming both the declaration and the assignment keeps that capture intact. I also need to check that no other `hasErrors` or `manager` is in scope in those methods, so the new names don't shadow or clash with anything.

Shortening the field type only compiles if `CellReport.Core` is imported or otherwise resolves. The class sits in `CellReport.Editor.CodeEditor`, so I can't count on the namespace nesting, and I need to check the using directives. The other core types are already used unqualified, so the import is probably there. `manager` must also replace every use in `TextAreaOnKeyDown`, including the large switch between the style cases and the Expression case, not just the ones I touch first. Any use I miss will fail to compile, so the build will catch it.

Since this is behaviour-preserving cleanup, the main check is a clean build. After that, existing behaviour should hold. A template with a schema violation should still add entries to `CodeErrors` and skip the temporary template load. A valid one should still load it. Ctrl+Space on a Cell style attribute should still list `CellStyle` IDs from the temporary manager when one exists, and from `EditorModel.State.Manager` otherwise.